Holding a finger or the mouse on an unlocked level button in the level select screen can trigger the level load on several frames before the scene changes. A single press should load the chosen level once, however long the touch is held.

Right now the loop in LevelUnlock1 walks levelArray. For each entry it checks Input.GetMouseButton(0), a HitTest against Input.mousePosition, and whether the index is within the unlocked count read from PlayerPrefs under "w" plus WorldUnlock.num. GetMouseButton stays true for every frame the button is held. So a press that lasts a few frames passes the condition repeatedly, and the load code runs more than once before the new scene takes over. The fix is to gate on GetMouseButtonDown(0), which is true only on the frame the press begins. The hit test and the unlock check stay exactly as they are. I'm not adding a "loading" flag, because the edge trigger is the actual intent and needs no extra state.

One edge case: the press has to begin over the button. Dragging onto it no longer fires. I think that's acceptable for a menu. The separate issue of num outside 1 to 3 leaving w null is not in scope here. The test host has to feed a down-edge signal alongside the held state, so mouseButton0Down is set whenever a frame has a down target. A test should hold the button over an unlocked level for several frames and assert exactly one scene load. It should also check that holding over a locked level never loads.